In the touch-drag handler of MoveByDrag, the variable holding the world position of the touch one frame earlier is called touchDeltaPosWorld. That reads as if it were a delta, which it is not. Rename it so the code says what it holds, and leave the drag behaviour unchanged.

The handler takes the first touch and converts two screen points to world space. One is touch.position. The other is touch.position minus touch.deltaPosition, which is where the finger was on the previous frame. That second value is stored as touchDeltaPosWorld. Subtracting it from touchPosWorld gives moveDistance, and the transform is translated by the negative of that, scaled by speed. The name suggests the conversion already yields the delta, which makes the next subtraction look like a mistake. I am renaming it to previousTouchPosWorld.

This is a pure rename inside one method. ScreenToWorldPoint takes the same argument, the subtraction keeps its order, and the Translate call and its comment stay as they are. Only the two lines that use the name change. There is no new behaviour to test. A manual drag check, or a test that content still follows the finger in the same direction, is enough. The rename fits the other naming cleanups going on in the project.